The keyword-list class in VelneNo.Syntax exposes its name, description and case sensitivity only through paired Get/Set methods, one oddly named get_Regex. Its keyword patterns can only be read or replaced through internal helpers. Callers outside the assembly, and tools that work with .NET properties, cannot treat these as ordinary settings. The keyword patterns are not reachable from outside at all. Please expose the name, description, case sensitivity and the full set of keyword patterns as normal public properties. Existing interface behaviour must not change, and changing case sensitivity must still rebuild the keyword matching.

Right now the class keeps its name in _caseSensitiveForLookup and its description in _caseInsensitiveForLookup. Those field names are unclear, but the accessors make the roles plain. The public surface is GetName/SetName, GetDescription/SetDescription, a getter called get_Regex that returns _caseSensitive, and a public SetCaseSensitive. SetCaseSensitive only rebuilds the keyword regex through UpdateKeyWordRegex when the value actually changes. The explicit IHighlightRule members (get_Pattern, SetPattern, Refresh, FindItem, GetGroupMap) forward to these methods. The keyword patterns are handled by internal ToArray and SetItemsFromArray, so nothing outside the assembly can reach them.

I want each pair collapsed into a real property: Name, Description, CaseSensitive and Items. The odd get_Regex name goes away too. The CaseSensitive setter takes over the change-guarded body of SetCaseSensitive, so UpdateKeyWordRegex still runs only on a real change. SetCaseSensitive becomes an explicit IHighlightRule implementation that forwards to the property. That keeps the interface contract while removing the method form from the public surface. AttachOwner passes CaseSensitive to each SyntaxPattern.Attach, and Refresh sets CaseSensitive to false. I could keep the old methods and add properties beside them, but then the class would carry two ways to do everything. Converting them keeps one way, and the explicit interface members already cover anything that goes through IHighlightRule.

Making Items public only works if SyntaxPattern is public as well. So that class has to become public, with its constructor, Attach, TokenRule, LineRule, SubPatterns and Document narrowed to internal so its plumbing doesn't leak out. ReswordSet gets the same treatment, with Name, StyleIndex and Words as properties. Any remaining callers of GetName, SetName, GetDescription, SetDescription, get_Regex, ToArray or SetItemsFromArray elsewhere in the project still need a look and will have to move to the properties.

A few edge cases matter. The Items getter builds a fresh array from keyWords each time, so editing the returned array does not change the list. The Items setter clears keyWords, adds each pattern and then calls AttachOwner(_parent), so every new pattern is attached with the current case sensitivity. Assigning null would fail in the foreach, just as SetItemsFromArray would today. Setting CaseSensitive to its current value must not trigger a rebuild. Refresh therefore only rebuilds when the flag was true.

Tests should pin down several things. Name and Description must round-trip, and their values must still come back through IHighlightRule.get_Pattern and IHighlightRule.Refresh. SetPattern and FindItem must still write them. Both the CaseSensitive setter and IHighlightRule.SetCaseSensitive must change the flag that GetGroupMap reports. Refresh must leave CaseSensitive false. Items must round-trip its patterns in order, and patterns assigned through Items must end up attached with the list's current case-sensitivity setting.